The registration screen's server calls have a few problems. The check-register, verify-OTP and send-OTP requests go to the API over plain http. They also paste the mobile number and OTP into the query string exactly as typed, so a value with a space, a plus sign or an ampersand produces a broken request. When the server answers "already registered" or "registered with other device", the screen returns early and the busy indicator keeps spinning. Any failure is written only to the console, so the user sees nothing. The requests should use https and send these values intact, the spinner should always clear, and errors should be shown on screen.

Each handler on this page builds its request URL by concatenating text. CheckRegister appends `selectedItem.Text`. VerifyOTP appends `Mobile.Text`, the assembled `OPtxx` and `DeviceID01`. SendOPT appends `Mobilexx` and the device id. The result goes through `string.Format` with `Token` and then to `WebRequest.Create`, using an http scheme. Nothing is escaped, so a leading "+" in a phone number is read as a space and an "&" splits the query. In CheckRegister, `IsBusy` is set to true before the request. The branches that match the two registration messages show the OTP fields and `return` straight away. That skips the `IsBusy = false` that sits after the catch block, so the activity indicator stays on. The catch blocks only call `Console.Out.WriteLine`, so on a device a failed call looks like nothing happened.

I'll switch the scheme to https in all three URLs. The API is probably reachable that way, since the same move is happening in the sibling pages. I'll wrap each user-supplied piece in `Uri.EscapeDataString`: the selected item's text, the mobile number and the OTP. I'll leave the format-string structure and the concatenation as they are rather than rewrite these calls around `HttpClient`. Keeping the edit small matches what the other pages are getting and keeps behaviour predictable. `DeviceID01` comes from the app rather than from typing, so I'll leave it unescaped. It probably is a plain identifier, but that is worth a look.

For the stuck spinner I'll set `IsBusy = false` just before each early `return`, not restructure into try/finally. That changes the least in a method where the flag is also reset after the catch. In both catch blocks I'll await `DisplayAlert("Information!", ...)` with the exception text before the console write, so the user gets some feedback. Awaiting inside a catch needs an async handler, and these handlers probably already are async. One edge case is that `Uri.EscapeDataString` throws on null. If `Mobile.Text` or the selected text is null, that exception now lands in the catch and shows up in the alert instead of failing quietly. The same pattern, with https, escaping, busy-reset and alerts, has to go into the other registration and PIN pages as well.

A test should check three things. First, a number such as "+91 98..." reaches the server as one escaped parameter and the OTP arrives unchanged. Second, after each of the "already registered" branches `IsBusy` is false. Third, a thrown request or a failed response raises the alert and also leaves `IsBusy` false.